The environment options controller exposes a public callback for the "exclude skybox from fog" post-process toggle, but its name is misspelled as "Fox" instead of "Fog". The typo makes it hard to find next to the other fog callbacks and looks like a bug to anyone reading or subscribing to it. Please correct the name so it matches the fog setting it controls. Runtime behaviour must not change.

In EnvironmentOptionsController, the "pp-fog-exclude-skybox_toggle" toggle invokes a public Action<bool> named OnPpFoxExcludeSkyboxChanged. Its neighbour OnPpFogEnabledChanged spells "Fog" correctly, so this is a plain typo. It is not a separate concept. EnvironmentOptionsAction subscribes to the field and writes the value into EditedEnvironment.PostProcess.Layer.excludeSkybox and Engine.postProcessLayer.fog.excludeSkybox. The behaviour is correct; only the identifier is wrong.

I am renaming the field to OnPpFogExcludeSkyboxChanged outright. I am not adding a correctly spelled alias next to the old one, because two delegates for the same toggle would leave subscribers split between them. The rename touches three places: the declaration, the lambda in the toggle binding, and the subscription in EnvironmentOptionsAction. Since it is a public field, I still need to search the project, including any reflection or string-based lookups, for other uses of the old name, which would otherwise break compilation or fail silently. The UI element name "pp-fog-exclude-skybox_toggle" is already spelled correctly and stays as it is. There is no logic to test beyond a build. A quick check is enough: flipping the toggle should still update both excludeSkybox values.